Several test classes each carry their own copy of the same start-a-new-game-and-drive sequence: wait, close the info box, tap through Start and Play, then wait until the vehicle is in its cell. Fixing timing or flow means editing every copy. Tests should share one way into driving.

In this file, World(place) builds a GameRun and starts the runner. It waits 14 s, taps MessageBox/OkBtn, StartBtn and PlayBtn, then steps frames, at most 900, until IWPlayer.Instance and its Cell exist. Last it waits 1.5 s and does "goto " + place. The other test classes repeat this sequence. Some also set traffic off, plug in a joystick, tap control toggles, or load a save folder. A shared static helper on GameRun, with hooks for a save folder, an action run in the menu and the control toggles, covers all of these. I'm adding that instead of a test base class, because the tests already use GameRun directly.

Here the goto stays local. I chain it onto the helper, which works only if Do returns the GameRun; it probably does, but I'll check. This file passes no folder, menu action or controls, so its taps keep the same order. The existing tests should still pass and act as the check.